Several small inconsistencies make PriroNix unreliable. The ConfigMail help text and example list six parameters, yet the config is only accepted with seven, the SMTP port, so users copying the example get rejected. The `-s` statistics export looks for the `.sqllite` database beside the scenario path, while the normal run looks for it in the current directory. An early error, such as a bad argument, still tries to write statistics to a database that does not exist yet. Log and screenshot paths are built by hand with backslashes. Fix these so help, lookups, error handling and statistics agree.

Several mismatches have piled up in this file, and I want to resolve them together. The first is ConfigMail. The parser rejects the line unless splitting on "=" gives exactly 8 parts: the keyword plus seven values. Both the `-h` help and the error text printed on failure describe only from, fromDisplayName, subject, message, AdresseMail and sSmtpServer, which is six values. Anyone who follows the example hits error 22. The check is right and the documentation is wrong, so I add "=port" to both usage lines and "=25" to both examples. The message saying there must be 7 parameters already matches and stays as it is.

The second is where the `.sqllite` database lives. The `-s` branch first checks that the scenario file `argument[1]` exists. It then checks `argument[1] + ".sqllite"` and opens the connection in the export routine with the same string, so it expects the database next to the scenario. The run itself checks `fichierUrlIni + ".sqllite"`, and its statistics are written under `dbFichierConfig`. Those values are probably file names rather than full paths, which would put the database in the current directory. I still need to confirm how both are derived. I am settling on a single rule: the database is `<scenario file name>.sqllite` in the current directory. The `-s` existence check and the export connection string both use `Path.GetFileName(argument[1])`. The run's existence check uses `dbFichierConfig`, the same name the inserts use. The "DB Trouvé" log line still prints `fichierUrlIni`, and that is fine for a message. I also correct the comment to say "in the current directory" instead of "next to it".

Third, the paths are built by concatenation with "\\". `Path.GetTempPath()` already ends with a separator, so `logCourant` gets a doubled one. On a non-Windows runtime the backslash is simply wrong. `Path.Combine` handles both cases. `pathPrintScreen` is a prefix, not a folder, because PrintScreen appends "_" and the step's file name. Combining the directory with the scenario's base name keeps that behaviour. I reword the comment so it no longer shows a backslash path.

Fourth, `ErrorMessage` always inserts a step row and a final ERROR row into the statistics before it sends mail. It is also called during argument parsing, for example with code 10 when a file is missing, which is before the run's database is set up. I guard both inserts with `dbDateStart != null`, since that value is probably only assigned once the run has started. Mail sending and process exit stay outside the guard, so an early failure still reports. I should check that nothing assigns `dbDateStart` earlier than the database setup.

Fifth, `dbNombreStepExecute` is incremented while scenario lines are read, for every line that does not start with "Config". That counts lines that were read, not steps that ran. It probably double-counts if the step execution path also increments it. I drop the increment at read time and need to confirm that the execution path keeps the counter accurate, including when a run stops partway.

For tests I want the following. A ConfigMail line with seven values is accepted, and the printed example passes the parser unchanged. `-s` with a scenario given by a relative or absolute path finds the database in the current directory and fails with code 10 when it is missing there. An argument error before startup exits without touching SQLite. Log and screenshot paths contain no doubled separators. The executed step count matches the steps actually run, including when a run fails mid-way.